Several metaclasses in the PL/SQL section of the parser (the ones for the procedure section, declarations, and the procedure-section, exception-handler, block and declaration pretty-printers) inherit from base metaclasses whose names are unreadable. They also take their class parent from static fields that are just as cryptic. The shared bases for PL/SQL nodes and for pretty-printers now have descriptive names, and their singleton fields do too. This file has to follow, or it will not build. The class-parent chain these metaclasses register must stay exactly as it is.

Each metaclass in this file follows one pattern. It derives from a base metaclass. It has a static field holding its own singleton. Its constructor sets FInstanceTypeHandle to the node or pretty-printer type it describes and sets FClassParent to the base metaclass's singleton. abj (for TlzPlsql_ProcSect) and abn (for TLzPlsql_Decl) hang off TLzPlsql_Node.abi and its field icm. abk, abl, abm and abo (for the ProcSect, Exceptionhandler, Block and Decl pretty-printers) hang off TCustomPP.wu and its field hxx. Those base names say nothing about what they are, and anyone tracing the class-parent tree has to look each one up.

The shared bases are being renamed across the project. The node base becomes TLzPlsql_Node.TLzPlsql_NodeClass, with its singleton exposed as Instance. The pretty-printer base becomes TCustomPP.CustomPPMeta, with its singleton as CustomPPClass. The DB2 and other PL/SQL files get the same treatment: TCustomDb2Stmt.TCustomDb2StmtClass, _TDb2CustomStmt._TDb2CustomStmtClass and TLzPlsql_Stmt.TLzPlsql_StmtClass, each with Instance. Once the old names are gone, every subclass that names them fails to compile. So this file needs its base-class clauses and its FClassParent assignments pointed at the new names.

I could keep the old names alive as thin forwarding types or fields so dependent files don't have to change now. That leaves two names for one thing and invites new code to keep using the cryptic ones. The references are plain and mechanical, so I'd rather update every use in the same change. I am also leaving this file's own metaclass names (abj through abo), their singleton fields (icn, ico, icp, icq, icr, ics) and the overridden factory method untouched. Renaming those is a separate step with its own set of callers, and mixing it in would make this harder to check.

Behaviour should not move at all. FClassParent still receives the same singleton object, just reached through a clearer name. The instance type handles are unchanged. Each static constructor keeps whatever it does today. One thing to watch is initialisation order. Each constructor reads the parent's static singleton, so the parent's static initialiser must still run first. Renaming the field shouldn't affect that, as long as the renamed bases keep the same static setup. I should confirm that where they are defined.

Beyond this file, every other subclass of these bases has to be updated in the same pass. The DB2 statement and pretty-printer metaclasses and the PL/SQL if/elsif metaclasses are among them. A search for any remaining reference to the old identifiers wu, hxx, abi, icm, alz, imz, amc, inc, abg and ick as member names should come back empty before I'm done. Those short names could collide with unrelated members elsewhere, so I'll check matches by context rather than replace blindly.

A test should pin down the class-parent chain. The singletons for TlzPlsql_ProcSect and TLzPlsql_Decl should report the PL/SQL node base singleton as their parent. The four pretty-printer metaclasses here should report the pretty-printer base singleton. Each should still carry its own type's handle. It is also worth checking that the factory method on each metaclass still yields an instance of the expected type. A parse-and-format round trip over a PL/SQL block with declarations and an exception handler would show that nothing in the lookup path shifted.